When an operator picks a smash sound or a prize sound from a folder other than the program folder, the egg-smashing screen plays nothing. The chosen sound is silently skipped, because a full path is treated as if it were relative to the program folder. Sounds chosen from anywhere on disk should play from their full path. Relative paths inside the program folder should keep working as they do now.

Today BoFang always builds the player path as Application.StartupPath & "/" & LuJing. A rooted path stored in the settings, such as jindan.Q9 for the smash sound or jiangxiang.Q3 for the prize sound, becomes a nonsense concatenation. Load then throws, and the catch quietly skips the sound. That explains the silence. The fix belongs in BoFang itself, so every caller benefits. I'll pass LuJing through unchanged when IO.Path.IsPathRooted says it is rooted, and keep the StartupPath prefix otherwise, so existing relative entries like "sound/za.wav" behave as before. The alternative is making callers rewrite paths to relative, or copying files into the program folder. That is more intrusive and breaks for files on other drives. I'll also update the summary comment so it says full paths are accepted.

The test should pin down both sounds. It copies za.wav and win.wav from the program's sound folder into a fresh temp directory and stores those full paths in jindan and jiangxiang, with qnbase.Q34 set to '1' (probably the setting that turns sound on; it still needs a look). It smashes an egg and reads the private static ShengYinQi through reflection. It asserts that SoundLocation equals the temp path and that IsLoadCompleted is true, which proves the load actually succeeded and was not skipped. Then it pumps long enough for the prize sound and checks the same two things for the win file.